The Durak table enums use inconsistent member names. The phases are Waiting and Finished, and the finish reasons are the verbs Leave and Disconnect, while the other reasons read as outcomes. Rename them so they read consistently as states and past-tense outcomes, with the same byte values and so the same networked meaning.

Today DurakTablePhase is Waiting, Playing, Finished at 0, 1, 2. DurakTableFinish mixes forms: OutOfCards, the verbs Leave and Disconnect, then Aborted. I want Lobby and Ended for the phases, and Left and Disconnected for the finish reasons, so every member reads as a state or something that already happened. The byte values stay exactly as they are (Lobby 0, Ended 2, Left 2, Disconnected 3). Whatever is serialized or sent over the wire keeps decoding the same way, so old and new peers agree. DurakTableResult stays as it is, and so does the comment saying that Aborted is 4 in both enums without the two being interchangeable.

It is a pure rename, so every reference has to follow: the table logic, UI text mapping and tests probably use these names. Anything that turns enum names into strings, such as logs, localization keys or ToString comparisons, needs a look, because there the text changes even though the value does not. A test should pin the numeric values of each renamed member so a later reorder cannot silently change the wire format.